The hero combine screen has no recipes to work with. The table's combine recipes, cooldowns and plus rewards load with the hero price data but never reach the account's combine info. As a result the table-defined combines are missing or wrong. Only the event recipes arrive, through the combine load. Combining should work from the loaded tables.

While loading, ResourceManager reads heroPriceData with LoadStorage<HeroPriceDataStorage>() and indexes HeroAwakeData into dicHeroAwake. It never hands HeroCombineData, HeroCombineCoolTimeData or HeroCombinePlusRewardData to anything. The account's HeroCombineEx only learns about the event recipes, which come with the combine load from the server, so the table recipes are never there.

I'll pass all three arrays to HeroCombineEx.InitTableData right after the awake dictionary is built, while heroPriceData is at hand. Each goes through Arr(...) with the null-conditional, like the surrounding lines, so a missing storage gives empty arrays and not a crash. Probably HeroCombineEx has to keep the table set separate from the event set so that a later combine load does not wipe it. I still need to check that, along with InitTableData's handling of being called again on a reload. A test should open the combine screen and check that the table recipes are listed.